Loading a saved script that contains a ConvertTypeTask should not add entries to the undo history. At present, deserializing ConvertVariable, ConversionType and ResultingVariable records undo items. A freshly opened script should have nothing to undo, just as if nothing had been edited.

The serialization constructor of ConvertTypeTask restores TaskCore first and then assigns ConvertVariable, ConversionType and ResultingVariable through their property setters. According to the doc comment, each later setter records an undo item through TaskCore. That is the reason TaskCore must come first, and it is also why a load leaves three spurious undo entries. The fix is to assign the backing fields _convertVariable, _conversionType and _resultingVariable directly. The setters stay as they are, so edits in the designer still record undo items. I could suppress undo inside TaskCore while loading, but that would reach beyond this task. Writing straight to the fields matches what the switch task does for _switchExpression. TaskCore still deserializes first. The doc comment needs updating to say that loading records no undo item.

The setters probably do more than record undo, for example raise change notifications. That still needs a check, so nothing the setters do gets lost. A test should load a serialized ConvertTypeTask with the version-"1" payload and check that all three values round-trip. It should also check that the undo stack is empty afterwards.